Some gun levels do not come up correctly when loaded on their own. The 50-calibre turret and the Smith & Wesson Model 3 levels have names that do not match their script classes. The Model 3 rifle and the Volcanic pistol use a camera control that is not named after their gun. For these levels the gun constructor or the camera control is never found. Some guns also fail at startup: they expect an AudioSource on their own object, a Camera reference, or more than four array entries. Every gun level should build and run without errors.

Right now GunLevel turns the level name into one key. It maps the name through gunNames, which is empty, and looks up key plus "constructor" and key plus "cameracontrol" in scriptTypes. That only works when the level name, the constructor and the camera control all share one stem. The turret and Model 3 levels break the first assumption, so their constructors are not found. The Model 3 rifle and the Volcanic break the second. Their constructors exist, but their camera controls are probably shared with another gun: SWModel3 and Pistol. The Volcanic lookup only fails on the camera side, which is why it appears in the camera table but not in the name table.

I am keeping two separate tables rather than one that maps a level to a pair. Most guns need neither table, and the two problems are independent. I resolve the gun name first, then run the resolved name through cameraControlNames before building the camera key. Chaining them this way lets SWModel3 map to SWModel3Rifle for the constructor and back to SWModel3 for the camera. If I keyed both tables on the raw level name, that round trip would be confusing.

The constructors also fail once they are found. Some call GetComponent<AudioSource> on their own object, so the gun object has to be created with an AudioSource already attached. Placeholder probably does little more than mark the object as a placeholder. I will create the GameObject directly with typeof(AudioSource) and set isPlaceholder myself. That field and its setter still need checking against how Placeholder is defined. In Make, any Camera field should get Camera.main rather than a fresh placeholder camera, so that rendering and camera controls agree. That check has to come before the generic Component branch, or it would never be reached. Arrays of Unity objects grow from four to eight elements, because some guns index further than four. Non-Object element types still get empty arrays.

A test should load each of the four renamed levels and confirm that GunLevel returns true and that both the constructor and the camera control types are non-null. It should confirm that the built gun object carries an AudioSource, and that a Camera field resolves to Camera.main. Unmapped gun levels should resolve exactly as they did before.